Field declarations across the business classes use several differently named FieldManager calls to describe a column from a table name, field name, data type and flag. This class uses the "ref" style name while sibling classes use other spellings. The naming is inconsistent, which makes the classes harder to read and to search, and keeps older names alive. All column declarations in this presence/attendance class should use the single, consistently named field-info call that the rest of the business layer is moving to. Which columns load, and how, must not change.

Right now `LoadFields` rebuilds `FieldCollection` as a new list and appends one entry per column by calling `GARRERIAMain.FieldManager.GetFieldRef(TableName, HRMFieldName.X, DbType.Y, true)`. It covers the identity and employee fields, the location and address block, the mapping and device fields, latitude and longitude, the recognizer and fingerprint flags, and `SignStatus` with its computed text companion `HasSigned`. The `FILE_ATTACH` column is only added when `isLoad_FILE_ATTACH` is set, so the binary attachment stays out of ordinary loads.

Nothing is wrong with the columns. The issue is the name of the call. Other classes build the same kind of list through `CreateAFieldInfo` or `CreateFieldInfo`. Elsewhere, `LoadTable` and `GetMessage` are being moved to `LoadLocalizedTable` and `Localize`. So this is part of a wider effort to settle the manager APIs on one vocabulary, and here `GetFieldRef` becomes `GetFieldInfo`. The word "Ref" also suggests a reference to a shared field, which is misleading, because each call just yields a `FieldInfo` for the list.

I could keep `GetFieldRef` as a thin alias, or mark it obsolete and leave the call sites alone. That would leave two names for one operation, which is the problem I'm trying to remove. So I'm updating every call site in this method directly. I'm keeping the arguments exactly as they are: the same `TableName`, the same `HRMFieldName` constant, the same `DbType` for each column, and the trailing `true` on every entry. That includes the odd-looking choices, such as `DbType.Byte` for `FILE_ATTACH`, `Double` for `IN_OUT_HOLDER`, and `Int32` for `ISKHUONMAT` next to `Boolean` for the two fingerprint flags. Changing any type here would be a behavioural change hidden inside a rename.

The edge cases are about keeping the structure intact. The `isLoad_FILE_ATTACH` branch has to stay wrapped around only the attachment column, and the renamed call goes inside it. The column order has to stay the same in case anything downstream depends on position. The explanatory comments about the attachment, `SignStatus`/`HasSigned`, and the exclusion of `LAST_UPDATE_TIME` and `EID` stay where they are. Because the list is still created fresh at the top of the method, repeated calls keep producing a single clean list.

Beyond this file, I still need to check a few things. `FieldManager` must expose the consistently named method with the same four-parameter shape and return the same `FieldInfo` the old call did. Every other caller of `GetFieldRef` in the project must be moved at the same time, or the build breaks once the old name goes. The sibling classes using `CreateAFieldInfo` and `CreateFieldInfo` are being changed alongside this one, so I should make sure they land on the same name rather than a third variant. I also need to confirm whether the old methods were thin wrappers with identical behaviour, or whether one of them did something extra that callers relied on.

For tests, I want to pin down that `LoadFields` produces the same `FieldCollection` as before. That means the same count, the same field names in the same order, the same `DbType` and flag per entry, and no duplicates on a second call. I should check this once with `isLoad_FILE_ATTACH` false, where `FILE_ATTACH` is absent, and once with it true, where it is present in its usual position. A load against real data should return the same rows and columns, with `HasSigned` still coming out as text.